When a Yes or No callback on a choice message opens another choice message, the new message's callback is lost. Its button then does nothing. Each choice callback should still fire at most once, and a message opened from inside a callback should keep its own callback.

Right now ClickChooseYesButton hides the message and invokes m_ClickYesCallback, then sets the field to null. ClickChooseNoButton does the same with m_ClickNoCallback. If the callback shows a new choice message, that probably stores a fresh callback in the same field. The null assignment that follows then wipes it out. The fix is to copy the delegate into a local, clear the field, and only then invoke the local. One use per press is kept, and anything the callback assigns survives.

I prefer this to leaving the field alone and clearing it at show time, because a second press would then rerun the old action. The same reorder belongs in CSMenuPanelManager.ClickBackButton and in CSFadeSystemScript's fade-finish handlers. In those handlers s_FadeType is reset before the callback runs, so a nested fade keeps its type. A test should chain two choice messages and confirm that the second Yes runs its own callback exactly once.